ReportDispatcherHelper has two reliability problems. A call made right after the first constructor returns can find the dispatcher still null, because the UI thread may not have started yet. Separately, the mutex-guarded call path silently discards any exception the action throws, so callers never learn that their work failed. Callers should always get a ready dispatcher, and should see action failures, without the mutex ever being left held.

Today the first constructor starts an STA thread, and that thread assigns _disp from Dispatcher.CurrentDispatcher before running the dispatcher loop. The constructor returns as soon as the thread is started. Nothing orders the assignment before the caller's next Invoke, so that call can see null. I can't create the dispatcher in the constructor, because it has to belong to the UI thread. Polling _disp for null would be crude. Instead I'll add a static ManualResetEvent that ThreadStart sets immediately after assigning _disp, and every constructor waits on it. Because it is manual-reset, it stays signalled, so later constructors return at once. The wait has no timeout, so if the thread never got as far as the assignment, the constructor would block. Dispatcher.CurrentDispatcher is probably not going to fail there, so I accept that.

In the mutex path, the action currently runs inside try with an empty catch, and ReleaseMutex follows. I'll replace the catch with finally. The mutex is still released after a successful wait, and the exception now reaches the caller. Callers that relied on the silent swallow still need a look. Tests should check that Invoke right after construction works, and that a throwing action propagates its exception while a following call can still acquire the mutex.